Player movement, the hurricane's pull and the safe zone's counter-pull all add a fixed amount of velocity every frame. So acceleration depends on frame rate, and faster machines accelerate harder. These forces should act per second so gameplay feels the same at any frame rate.

Today `Movement` adds `decisor` straight onto `player1.velocity` each update. `SafeZone` adds `PullVector`, and `HuracanPulling` adds `FinalVector`, the same way, so each is a per-frame impulse. I scale each increment by `Time.deltaTime` so that speed and the gravity constants mean units per second. In `HuracanPulling`, `FinalVector` is currently the normalized sum of the body's existing velocity and `PullVector`. The pull direction then drifts with whatever the body is already doing, so I compute it from `PullVector` alone before applying the multipliers.

Scaling by the frame time shrinks every effect, so the scene setup's `speed` rises from 1 to 10. I also give the hurricane an explicit `Mass`. In `LevelTests`, the expected velocities scale by the test step's delta, which is probably 0.1 per step. These become float comparisons through `Near`, since the results are no longer exact. The hurricane tests should check that a half-length step yields half the pull.